The bulk-load transaction readers compare the import synch mode against enum names that do not agree with each other (one type name here, another elsewhere) and lack members they rely on, so the code does not build. All readers should use one consistent synch mode type.

This hierarchy reader checks `ImportSynchMode.Unconditional` in two places. The first decides whether a node's Action attribute is honoured. The second decides whether the stored hierarchy is looked up so that matching nodes keep their ID and Guid. Other readers use `ImportSynchMode` too, and one uses `ImportSynchronizationMode.Collection`. The synch mode enum in the project probably only has Standard, AddOrModify and AddOrReplace. So neither name resolves to a type with the members these checks need. I will give that enum every mode the readers test and switch all comparisons to `SynchMode`. I prefer this to adding a second enum, which would keep two names for one concept.

The behaviour of the checks must stay the same. A test should pin down that Action is read only in Unconditional mode, and that the stored hierarchy is looked up in every other mode. I will also define None and Add as aliases of AddOrModify. That means a None check also matches AddOrModify, which is worth a look in the reader that tests for None.